The method that fills the note's text template keeps the balance due in a local named textoSaldoAPagar. The name says it is text, but the value is a decimal that is later formatted, spelled out and passed into the expense table. It also stores the whole replacement chain in a temporary that is returned right away. This misleads anyone reading or changing the template logic. The wanted outcome is clearer code with the same output: names that match the types and no pointless temporaries.

Right now the method computes the balance due as a decimal. It is zero when saldoDosAdiantamentos is greater than nota.ValorTotal, and otherwise the total minus the advances. The value is stored in textoSaldoAPagar. It is then formatted with "#,##0.00" for [Valor], passed to ConversorParaExtenso for [Valor por Extenso], and passed to montaQuadroDeDespesas. The "texto" prefix is simply wrong for a decimal. The chained Replace calls go into retorno, which is returned on the next line and used for nothing else.

I rename the local to saldoAPagar and return the Replace chain directly. I am not introducing a helper or a dictionary of placeholders. That would change how replacements are ordered and applied, and the comments already describe the current whole-template, every-occurrence behaviour. The floor-at-zero condition stays the same. When the advances exactly equal the total, the strict greater-than falls through to the subtraction and still gives zero.

The factory that builds the service description has the same pattern, a variable returned right after the chain. I tidy it the same way so the two template builders read alike. Anything else that still refers to the old names probably needs a look.

The tests should pin down that the output does not change. [Valor] and [Valor por Extenso] should show 0,00 when advances exceed the total, and the difference otherwise. A placeholder that appears more than once should still be filled everywhere.